When a user removes an entry they inserted, any pending suggestion tied to that entry must disappear too. Otherwise a suggestion can point at an entry that no longer exists. Nothing currently guards this behaviour, and it should be locked in so it cannot regress.

DocStructure handles inserted entries in a DocState. Suggest attaches a pending suggestion to an entry id, and Remove deletes an entry by id on behalf of an origin such as DocOrigin.User. I still need to check that Remove also clears suggestions keyed to the removed id instead of only dropping the insert. I'm not changing production code here. The goal is a regression test that pins the expected outcome, so if a later refactor of Remove forgets the suggestions, the test fails.

The test builds a DocState with one DocInsert. Its id comes from DocStructure.NextId on an empty state so it matches what real inserts get. The test records that id, suggests against it with an empty JsonObject, a new value and a reason at a fixed DateTime, then removes it as the user. The assertion is that Suggestions is empty afterwards, which covers the case where the only suggestion belongs to the removed entry.